The quiz activity has accumulated noise that makes it harder to read and maintain: redundant casts, stray double semicolons, throwaway temporary variables, an unused lookup in the list click handler, and a convoluted calculation for where the question list scrolls after each answer. The same clutter appears in a sibling screen's exit handling. I want these spots simplified so the code says plainly what it does, with no change to how the app behaves: the progress bar, countdown, question display, images and list scroll position must work exactly as they do now.

Right now the activity does several small things in a roundabout way. The countdown tick increments playing.progressValue and then casts it to int before assigning it to progressBar.Progress. Two timer setup blocks end `TIMEOUT = 60 * 60 * 1000;` with an extra empty statement. Each place that shows a question copies questionPlay[index].question into a local s1 before assigning it to txtQuestion.Text. The image branches copy the lowercased img name into pic just to pass it to Resources.GetIdentifier. None of these temporaries is used again, so each can be folded into the expression it feeds.

The most puzzling bit is the list scroll after an answer. In four places the code computes Convert.ToDouble(index / 25), rounds it with Math.Round, converts it back with Convert.ToInt32, and then calls listView.SetSelection(s * 25). But index / 25 is already integer division, so the double holds a whole number before rounding, and the rounding never changes anything. The whole chain equals index / 25 * 25, which snaps the selection to the start of the current block of 25. I'll write exactly that. I deliberately keep the integer-division meaning instead of "fixing" it to real rounding, because that would move the list to a different row, and this work is about readability, not behavior.

For the progress bar, the cast only makes sense if progressValue is not an int. Since the value is incremented by one and assigned straight to Progress, I think it is probably already an int, so the cast is redundant. I need to check the field's declared type before removing it. If it turned out to be a floating type, removing the cast would not compile, and I would know right away.

OnListItemClick declares listView from sender, reads questionPlay[e.Position] into qpos, and takes qpos.qnum into qpos_id. None of these is used; the handler only needs index = e.Position before it branches on playtype. The one effect the lookup could have is throwing if e.Position were outside questionPlay. The position comes from a click on the list backed by those questions, so it is probably always in range, and later code indexes questionPlay[index] anyway. Dropping the dead locals loses nothing useful. In the sibling activity, exit handling stores this in an Activity local just to call FinishAffinity, so I'll call it directly there too.

I'm leaving the duplicated blocks where they are. The repeated answer-handling and question-display sections clearly want to become shared helpers, but that refactor is riskier, touches control flow, and deserves its own focused change. Here I'm only simplifying each copy in place, keeping every copy's logic in step so none drifts from the others.

Since nothing should change in behavior, verification is about equivalence. A test or manual check should confirm that after answering, the list selection lands on index / 25 * 25 at the edges: 0, 24, 25 and 49 should map to 0, 0, 25 and 25. It should also check that the progress bar still advances by one per tick up to its 60 * 60 max, that question text and answer buttons fill in as before, and that images still resolve from the lowercased drawable name. Tapping a list item should still jump to that question for each playtype. The exit button on the other screen should still close the task's activities.